The UV-seam vertex splitting routine in the avatar loader works, but its local names mislead readers. `uv2` suggests Unity's secondary UV channel, though it is really the per-vertex UV being assigned. `indexMap2` reads like a twin of `indexMap`, and a comment calls its entries "ancestors", though each entry actually points forward to the next duplicate in a chain. These names make the linked-list logic easy to misread when debugging mesh imports. The names and that comment should say what the data really means, with no change at all to the mesh that is produced.

The routine splits vertices wherever one vertex is used by faces that need different UV coordinates. It allocates two scratch arrays sized to `triangles.Length + originalVertices.Length`. The first is an int array filled with -1. The second is a Vector2 array filled with an unset sentinel of (-1, -1). It then walks every triangle index alongside a pointer into the `faceUv` data. For each index it follows a chain: while the current vertex already has a UV that differs from the face's UV, it moves to that vertex's duplicate, allocating a new one from `vertexCount++` when the chain ends. Once it reaches a vertex that is unset or matches, it records the UV and rewrites the triangle index. A second pass walks each original vertex's chain, copies the position into each duplicate and records the original in `indexMap`. Finally the first `vertexCount` UVs are copied into `uv`.

The logic is sound, but the names fight it. `indexMap2` sits next to `indexMap`, which really is a map from a final vertex back to its original. So it is natural to assume `indexMap2` is the same kind of thing, and the comment "stores the anchestor of each duplicate" reinforces that. In fact `indexMap2[v]` holds the index of the next duplicate after `v`, and -1 ends the chain. It is a singly linked list threaded through an array, and reading it as a parent pointer makes the second pass look wrong. Likewise `uv2` and `uv2Ptr` collide with Unity's `uv2` mesh channel, although one is the UV assigned to each output vertex and the other walks the per-face UV triples.

I am going to rename these locals. The int array becomes `nextDuplicate`, the Vector2 array `vertexUv`, the face pointer `faceUvPtr`, and the loop variable in the second pass `duplicateIndex`. I am also rewriting the misleading comment to say the array stores the next duplicate and that -1 ends the chain. The comment above the pointer declaration should name `faceUvPtr` too. Restructuring the algorithm, for example into a dictionary keyed by vertex and UV, is out of scope. The goal is readability with identical output, and the flat arrays and pointer walk are deliberate.

Since only names change, there are no new edge cases. The -1 sentinel, the (-1, -1) unset UV and the array sizing all stay exactly as they are. One thing I must be careful about is that the rename is complete. The pointer is still advanced in the inner loop's increment clause and must keep advancing once per index. The `Array.Copy` at the end has to read from the renamed UV array. These are all locals, so nothing outside the method should reference them, though a quick search for the old names across the file is still worth doing.

A few existing comments stay loosely worded. "Need to keep track from which original vertex a duplicate originated" describes the purpose more than the layout, and "2 times same vertex allowed" is terse. I am leaving them as they are in this pass rather than widening the scope.

A test should pin down that behaviour is unchanged. For a small mesh with a known UV seam, such as a quad or a cube whose faces share corners but carry different UVs, it should assert the final vertex count, the rewritten triangle indices, the `indexMap` entries, the duplicated positions and the resulting `uv` array. A mesh with no conflicting UVs should come out with no added vertices. These results should match what the method produces before the renaming.